The "use now" action on the pick-at-home page runs fire-and-forget. If opening the order detail modal fails after the first await, the error escapes the command's exception handling. The command also reports finished before the modal call ends. Failures should reach the existing error handler, and the command should stay busy until the modal call returns.

Right now UseNowCommand is built with ReactiveCommand.Create over an async void UseNow. Create sees a synchronous action, so it counts as done the moment UseNow hits its first await. That first await is OpenModal, which opens the "mcs" modal with a McsPageMessage carrying the pick-at-home detail for _message.Order. Any exception thrown inside OpenModal after that point goes to the synchronization context and never reaches ThrownExceptions. So the HandleExceptionAsync subscription is useless for the real work, and the doc comment even admits this.

The fix is for UseNow to return a Task and for the command to be built with CreateFromTask, which awaits the task. Then faults flow into ThrownExceptions, and IsExecuting stays true until OpenModal completes. Catching inside UseNow would also work, but it would bypass the handler that is already wired up. The comment needs updating too. A test should have OpenModal throw and check that ThrownExceptions fires, and that execution is not finished before the modal call resolves.